The motion-control forms call DoEvents through the fully qualified System.Windows.Forms.Application name in many places, which makes the loops noisier to read. These calls should use the short Application form consistently across the forms, with exactly the same behaviour.

In this form's point replay, each point inside the Scope axis bounds is appended with Scope.AppendXY and then pumped with System.Windows.Forms.Application.DoEvents(), in both the first branch and the bolcenter2 branch. Nothing is wrong at runtime; the full namespace is just verbose. The same spelling recurs in the jog, interpolation and move-polling loops of the other motion forms, so I want to shorten every call in one pass rather than leave a mix.

The short name only works if Application resolves to System.Windows.Forms.Application. That probably holds through the project-level import of System.Windows.Forms, but I still need to confirm it. I also need to check that no member, local or type named Application in these classes or the project would shadow it. Since this is purely a naming change, the test is that the project builds cleanly and the replay still repaints and handles UI messages between points.